When I click a row on the vertical scale and the mouse shifts slightly within that row before I release, the row should stay selected like a clean click. The zoom-in button should show, and Ctrl+Right should step the level from that row.

In panelVScale_MouseUp I reset bDragging to 0, call SetSelection(selectionStart, selectionStop) and set idxPrev to -1. A MouseMove between down and up probably leaves the drag target marker on panelVScale in place, because nothing clears it on release. My guess is that this leftover target is what stops the level keys from working on the selected row after a jittery click. A click with no movement never creates it. I plan to call ClearTargetpanelVScale() in MouseUp before SetSelection. Clearing there covers every release, whatever route the drag took. Patching the Move handler instead would miss some of those paths.

The test goes after the existing "no selection" checks. It presses the mouse at row 9, moves one pixel across and one down while staying in row 9, then releases. It checks that btnTrassa2ZoomIn is visible, sends Ctrl+Right, and expects the status to start with "(9) Глубина: 1000.8 м.". That pins down both the kept selection and the key stepping from row 9.